Cells with distributed horizontal alignment render wrongly when the text is rotated. Distributed spacing gets applied to rotated text even though justify is already limited to unrotated text. Rotated distributed cells should render like other rotated text, and the two alignments should follow the same rule.

In the loop over the editable lines in adptWs, the condition that picks the stretched-text path groups its terms so that angle == 0 only guards the justify case. The justify case fires when angle is zero, hAlign is justify and item.Tracking is set. The distributed case fires for any angle. So a rotated cell with distributed alignment goes through paper.Setting(newR2) and SortArray with the distributed flag true. That stretching logic probably assumes horizontal text and misplaces rotated runs. The fix is to move the parentheses so angle == 0 guards both alternatives. Justify with tracking and distributed then both need an unrotated cell.

I am only regrouping the existing condition. I add no separate rotation check inside SortArray, because rotated text with justify already falls through to the non-stretched branch. Distributed should fall through the same way. Unrotated behaviour stays the same for both alignments. A test should render a distributed cell at a nonzero angle and check that it takes the regular path. It should also check that angle 0 still distributes, and that justify with rotation is unaffected.